The service tests start a whole Connect application of their own for almost every test. They do this through a private helper that copies the fixture's free-port start logic and also turns authentication on. The reason is that a start caches system settings for a minute, so a test that writes settings could not otherwise see them. This duplication makes the tests slower and lets the two start paths drift apart. Tests that only need plain services should use the shared application. Only the test that depends on authentication and client behaviours should start its own, configured through the fixture's start.

Today ServiceTests has a private static Start helper. It loads ConnectSettings and picks a free loopback port for ODataPort with a short-lived TcpListener. It appends "/services" to SalesServerUrl and "services" to LoyaltyLocalSettings, forces EnableAuthentication on, sets ClientBehaviours, and starts a ConnectApplication. Each test wraps that in a using block. A class comment explains why: the start caches system settings for a minute, so tests that write settings read them through a fresh start made after the writes. Only one test, the client-behaviour one, actually needs authentication and a behaviours string. The others (configuration, payment fields, concession items, season pass pricing) pay for a full start only to dodge the settings cache.

The fixture already has a static Start(TimeSpan cacheMaxAge) that does the same free-port dance. I want one start path, so I'm extending that method with an optional Action<ConnectSettings> that runs after the defaults are set and before ConnectApplication.Start. I don't want to add more parameters for authentication and behaviours. The hook lets a caller change any setting without the fixture knowing about each one. The "/services" suffix on SalesServerUrl existed so this class's starts would not clash with others. A fixed suffix still lets two starts from here collide, so the fixture should make SalesServerUrl unique per start by appending the chosen port. The LoyaltyLocalSettings suffix goes away with the helper. I should check whether anything relied on it being distinct.

The behaviours test then calls ConnectFixture.Start(TimeSpan.Zero, ...) and sets EnableAuthentication and the ClientBehaviours string in the callback. It keeps its using block and its assertions unchanged. Passing a zero cache age makes sense for a private start. It also means the old "made after the writes" ordering no longer matters for that test.

The other four tests switch to _fixture.App and no longer dispose anything, since the fixture owns that application. This only works if the shared App sees a setting as soon as SetSystemSetting writes it. The configuration test is the sharpest case. It writes card types and a start day, reads them, writes an empty card list and "Someday", and then reads again from the same ConfigurationService, expecting the new values. I still need to confirm the fixture's App is started with a cache age that lets that second read miss the cache. If it isn't, the class comment's problem comes straight back. Along the same lines, SetSystemSetting should overwrite whatever value is there, and its doc comment has to say that rather than "unless it holds that value already". A test that sets "Someday" after a valid day must really replace the row.

The using directives for System.Net, System.Net.Sockets and Calrevel.Connect.Startup only served the removed helper, so they can go, along with the class comment, which no longer describes anything. The new OrderTests class also uses _fixture.App and reads _fixture.App.Settings.AppId. This fits one shared application being the norm, with private starts as the exception.

The existing assertions are the tests I rely on. The configuration test pins down that a rewritten setting is visible on the next call through the shared app. The behaviours test pins down that a start configured through the callback really has authentication and the parsed behaviours, for the right token only. The pricing and concession tests confirm that settings written just before their first use are picked up. If these pass together with other test classes in the "Connect" collection, the per-port SalesServerUrl is also keeping the side-by-side starts apart.